Two XML doc comments in the TWS_V3WebSvc code show the French word "utilisé" garbled as "utilisÃ©". This is mojibake, so the summaries read badly in the source and in IntelliSense. Both summaries should show the accented text correctly.

Both summaries describe methods that take userName and password and are used at installation to remember a user with all rights. Today both read "utilisÃ©". That is what UTF-8 bytes for "é" look like when they are read as a Latin-1 or Windows-1252 file and then saved again. Nothing about behaviour is wrong, only the comment text. I fix the two words in place to "utilisé" and leave the rest of the sentence, including the unaccented "memoriser", exactly as it is. Rewording the comment is outside this scope.

The edge case is the file encoding itself. The file has to be saved as UTF-8, probably with a BOM, so that the fix survives and the compiler and editors read it the same way. Other comments in the file may carry the same garbling and still need a look. There is nothing to test at runtime. A check that the file decodes as UTF-8 and contains no "Ã" sequences would pin the fix down.